When product transactions are loaded from the database, every NSProductTransaction produced by a single read loop gets the same Index value. Each loaded line should instead get its own sequential index, so that lines can be told apart and ordered reliably.

In three places the code reads rows in a while loop over a query reader (qi twice, qc once). Each pass builds an NSProductTransaction and assigns t.Index = idx, but idx never advances inside the loop. As a result every transaction from one query shares whatever value idx held beforehand. Any code that finds, orders or removes lines by Index will then treat them as identical or collide, though I still need to check who reads Index to see the exact effect.

The fix is to post-increment at the point of assignment, t.Index = idx++. The first row keeps the original starting value and each later row gets the next number. I apply it to all three loops, because the same bug appears in each. I should also check whether idx is reused after these loops in a way that assumed it stayed unchanged. A test should load several rows and assert that the indices are distinct and consecutive, starting from idx's initial value.